In the method that reads a bug number from an element, the local variable holding the found `<bug>` element is named `lIssueElmt`, although the code looks up `TAG_BUG` and yields `lBugNum`. The name should match what it holds so readers aren't led to expect a separate "issue" concept. Behaviour must not change.

Right now the method calls `CXDomUtils.getFirstDescElmtByTag(aElmt, TAG_BUG)`, which searches all descendants and takes the first `<bug>` in document order. It falls back to `generateBugNum()` when nothing is found, and reads `ATT_ID` from the element it finds. A missing or empty id also falls back to a generated number. The only problem is the local name `lIssueElmt`. Everything around it, including the tag constant, the comments and the result variable `lBugNum`, talks about bugs, so "issue" looks like a leftover or a different concept and slows down whoever reads this.

I'm renaming it to `lBugElmt` so it sits naturally beside `lBugNum`. The variable is local and used in three places: the declaration, the null check and the attribute read. Those are all the edits there are. No signatures, constants or other files need changing. The null and empty-id fallbacks stay as they are. No new test is needed because nothing observable changes. Existing tests of this method should keep passing as they are.